When the board slides tiles down, the compaction step that fills empty cells measures its range by the board's width instead of its height. On a square board nothing goes wrong. On a board whose row and column counts differ, the downward slide either misses some rows or indexes past the end, and the backup board's prediction of a down move has the same mistake. I want down moves to compact every row, on the live board and in the backup, whatever the board's shape.

Separately, loops across the manager name the first array index `col` in some places and `row` in others, which makes them hard to check. Every loop should use one naming so bounds can be read at a glance.

`PanBase.pans` is indexed as `pans[first][second]`. Where the code is clearly right, such as the left and right moves that use `pans[row][...]`, the first index is the row and runs up to `GlobalValue.MaxVerticalLine`. The second index is the column and runs up to `GlobalValue.MaxHorizontalLine`. The load-from-save loop uses the same bounds, but calls the outer variable `col` and the inner one `row`. The empty-cell scan, `GetPanLastNumTableIdx` and the bonus-score sum do the same. The left and right slides call their column variables `row2` and `row3`. None of this changes behaviour, but it hides real mistakes.

One real mistake is in the down-move compaction. The loop walks `row` from `GlobalValue.MaxHorizontalLine - 1` down to 1 and reads `pans[row][col]`, so a row index is bounded by the width. The loop in `CBackupPan` that walks `v` from `MaxHorizontalLine - 1` for `backupPan[v, h]` has the same error. If the two constants are equal, the results are correct by coincidence. If the board has more rows than columns, the bottom rows are never compacted. If it has fewer, the first read goes past the end of the array. So the fix is to bound both of those row loops by `MaxVerticalLine`.

I also considered fixing only those two bounds and leaving the names alone. I'm renaming anyway because the wrong bound was hard to notice next to loops where `col` counted rows. With `row` always meaning the first index and bounded vertically, and `col`/`col2` always meaning the second and bounded horizontally, a mismatch like `row < MaxHorizontalLine` stands out. The renames keep every bound and index position as it is. The load loop still calls `mPanSaveDataMgr.GetNumTableIdx` with the outer index first, and the scans still walk `pans.Length` and then `pans[row].pan.Length`. Those loops should behave exactly as before.

For edge cases, the down loop stops at 1 because the inner search looks for a non-empty cell above the current row. That shape stays the same, only its upper bound changes. The left and right slides already loop their columns up to `MaxHorizontalLine - 1` and stop at 1 respectively, which is correct for the second index, so only their names change. The `EndCallbackCount` bookkeeping and `Move` calls are untouched apart from the variable names.

I should still check the up-move compaction and any other vertical loops in this manager and in `CBackupPan` that didn't come up here. The same copy-paste error could be sitting there too. I should also confirm that the save manager's `GetNumTableIdx` really treats its first argument as the row. If it does not, the load loop was already wrong and the rename would only make that easier to see.

A test should build a board where `MaxVerticalLine` and `MaxHorizontalLine` differ, or at least simulate one. It should place tiles with gaps in the bottom rows and check two things: a down move compacts every column fully with no out-of-range access, and the `CBackupPan` prediction of that move matches the live result. On a square board, the test should confirm that left, right, down, saving and loading, and the score and max-tile queries all give the same results as before.